The subscriber classes have needless temporaries: message parsers build a message into a local variable only to return it on the next line. The TF update does the same with the child's new position and rotation. This is noise that makes simple code harder to read. I want the same behaviour with less clutter.

In TFSubscriber, Parse builds a TransformsMsg from msg["msg"] into a local and returns it. In the transform-update loop, when both the parent and child Transforms are found in frameTransforms, the code computes newpos with parent.TransformPoint on the translation and newrot as parent.rotation times the message rotation. It then assigns both to the child. None of these locals is used again, so each one can fold into its single use without changing the result, though the rotation is now computed after the position is assigned. Position is still set before rotation. The computation still reads only the parent's transform, so setting the child's position first cannot affect the rotation value.

The same pattern appears in the other subscribers' Parse and ParseMessage methods, so I'm tidying them together for consistency. Nothing here changes behaviour, so there's no new test to write. The existing TF handling should still place the child at the parent-relative pose.